The tokenizer's parameter and update tables come out wrong whenever several relations share things. If a parameter element already exists from an earlier relation, the parameter's element count still goes up, so it claims more elements than are actually listed. Also, when a unit or refresh adds updates to a relation that already has updates, and another relation has added updates in between, the first relation's updates are no longer contiguous. Its offset plus count then covers another relation's entries. Both counts and ranges have to describe exactly the entries that belong to them.

Two separate bugs give inconsistent table data. In the element case, the code looks up the parameter element and creates one only when it is missing. It then increments param.m_ulElemCount on every call, after that block, and the comment there even says it does. The count is meant to match the number of distinct entries added to m_listParameterElement, so the increment belongs inside the branch that creates and adds the new element. The offset assignment after that block stays where it is.

The update case is harder. A relation's updates are addressed by m_ulUpdateOffset and m_ulUpdateCount. The first caller sets the offset to the current m_listUpdate.Count, and each right-side element raises the count. AddEntryToUpdateTable always appends at the end. That is fine until a second relation appends its own updates and the first relation gets more later. Those later updates then land past the other relation's block, and the first relation's offset+count window takes in foreign entries. One alternative is to copy the whole block to the end when a relation grows. That leaves dead entries behind and shifts nothing, but it wastes space. The other is to insert at the right position. I go with inserting: AddEntryToUpdateTable needs the owning Relation, and it puts the update at r.m_ulUpdateOffset + r.m_ulUpdateCount.

Inserting shifts everything after that position, so two fixes follow. First, every other relation in m_listRelation that has a set offset (not 0xFFFFFFFF) and whose offset is at or past the insert point moves up by one. The owning relation is skipped, because its own offset lies at or before the insert point. Second, each Update carries its own m_ulOffset, so every entry from the insert point on gets its offset reset to its new index. The caller raises r.m_ulUpdateCount after each call, so the next insert lands right after this one. If the relation's block is the last one, the insert is just an append.

A test should cover two relations, A and B. A gets updates, then B, then A again. After that, A's entries sit contiguously, B's offset has moved by A's extra count, and every Update's m_ulOffset equals its index. A second test should show that a parameter element reused by two relations counts once.